Docking the IDE's tool windows by mouse only half works. A floating tool window docks into a panel only as a whole-panel fill. Once docked, dragging its small caption just slides it around inside the panel and floats it when released outside. It cannot be dragged straight into another dock panel or made to share a panel with another window. Docking should behave like Delphi's. A window dropped near an edge of an occupied panel shares it on that side. A docked window dragged by its grabber can redock anywhere or float. A panel left empty collapses.

Today the form's WinForms window does all of this inside its move loop. OnResizeBegin sets FMoving for a dock-kind form that is either floating or has a FHostDockSite. OnMove then splits. For a docked form it only records FUndock when the cursor leaves the host site's screen rectangle. For a floating form it asks FindDragTarget for the control under the cursor and walks up the parents to the first FDockSite outside the form. OnResizeEnd then either posts a ManualFloat to a rectangle around the cursor, or calls RequestAlign to snap the child back. Otherwise it posts the dock with FDropAlign forced to alNone, so every drop becomes alClient.

That causes three problems. First, a docked form's caption drag is the native move of a child window inside its panel. That loop only knows "inside" or "outside", so it can never hand the form to a different site. Second, forcing alNone throws away whatever edge DoDockOver worked out, so two windows cannot share a panel. Third, FindDragTarget only finds what is under the cursor. A collapsed panel, which is probably zero-width, is never hit, while its GetSiteInfo influence rectangle would be.

The codebase already has the right tool for this: BeginDrag with the drag followed through the source's mouse messages. For a dkDock control it will now create a TDragDockObject and look for targets with the new FindDockSite. So for a docked form I stop using the native move entirely. On WM_NCLBUTTONDOWN with HTCAPTION, for the form's own window while it has a host site and DragKind is dkDock, I call Owner.BeginDrag(false) and return without the base WndProc, so no WinForms move loop starts. Redocking elsewhere, floating via the dock rectangle, and edge detection all come from the ordinary drag path. The docked branches of OnMove and OnResizeEnd, FUndock and the RequestAlign fallback all go away. FMoving is now set only for a floating form (FParent == null).

The floating path stays on the move loop, because there the window manager owns the drag. Its site search becomes FindDockSite(P, Owner), the same search the drag loop uses. That search walks showing forms, skips the client itself, and honours GetSiteInfo, so both paths agree on which site is under the cursor. I also stop overwriting FDropAlign before the posted dock, so the edge chosen during the drag-over reaches DockInto.

The grabber's border style has to change too. Today it keys on FHostDockSite. I want it to depend on whether the parent is a dock site, FParent.FDockSite, because the window style is probably rebuilt around the moment the parent changes. At that point FHostDockSite may not yet describe the new state, and the caption must exist for the NC hit test to return HTCAPTION at all. ControlBox follows the same condition. Other pieces live elsewhere: DockInto gives the new client half the dropped-on client's width or height and resizes the old auto-size parent, so an emptied panel collapses. BeginDrag builds the dock object, and the drag loop sets FDockRect so a drop on nothing floats at a sensible size.

A test should drive this through the real messages, not by calling ManualDock. Moving a floating window by its title bar onto the left panel docks it and shows the splitter. Moving a second window near the panel's bottom docks it with alBottom. Dragging the first out by its grabber floats it and leaves the second at alClient. Dragging the second by its grabber into the bottom panel redocks it, so the left panel drops to width 0 and hides its splitter. Floating it again collapses the bottom panel to height 0. The cleanup should float and hide both windows so other tests are unaffected.